The start-up tests are confusing to read. One test saves and overrides the server address itself, although the fixture already points tests away from any backend. A local name also shadows the fixture's field. Please tidy this up without changing what the tests check.

The StartTests fixture keeps the original Configuration.ServerUrl in a field named `server` and restores it in Dispose. The constructor's comment says there is no backend unless a test starts one, so the sync fails at once and the shipped config stays. Despite this, the log-ordering test saves ServerUrl into a local that is also named `server`. It points the URL at "http://127.0.0.1:9/" and restores it in its finally block. That local shadows the field, and it duplicates what the fixture already does. I'll rename the field to `serverUrl`, which matches the name the web-reload test uses. I'll also drop the test's own save, override and restore.

Before I rely on the fixture, I still need to check that its constructor really sets an address that fails at once. The test needs the config sync to finish, by failing, before "Initialization complete!" is logged. The finally block keeps removing the log callback. The test should still pin down that "Config sync complete." comes before "Initialization complete!" in the log.